The calibration mode values in the UI helper's CalibrationMode class are hard-coded numbers that duplicate values already defined in the shared calibration constants. If the two drift apart, mode checks silently disagree. The helper should take its values from the single shared definition instead.

Right now CalibrationMode holds the literals 1, 2, 3 and 4 for New, Modify, Recalibrate and Validation, plus aliases like CreateNew and RestartInitialCalibration that point at those members. The same mode values probably also live in CalibrationConstants in the Constants namespace. With two copies, a change to one leaves the other wrong without any compile error. I'll point each primary member at the matching CalibrationConstants entry and import that namespace. I'll leave the aliases as they are, since they already chain through the primary members. Deleting the helper class would be more churn for callers, so I'm keeping it as a thin facade. One thing I need to check is that Validation maps to CalibrationConstants.ValidateCalibration. That name breaks the naming pattern of the others, so I should confirm it really carries the validation mode value.

These members are `const uint`. That means the constants they point to must also be compile-time constants, and they must be uint or implicitly convertible to it, or the build fails. I'll confirm the types in CalibrationConstants. A small test should assert that each CalibrationMode member and its alias equals the matching constant. It should also assert that the four modes stay distinct, so any later change to the shared values keeps the behaviour it expects.